The poly-metric graph view still depends on the old GraphSharp and QuickGraph libraries. These are no longer maintained and hold the project back. The view should run on the maintained successors, GraphShape and QuikGraph. Tree and Sugiyama layouts must keep working with roughly the same spacing, so that the type access graph still lays out sensibly.

This file builds layout parameters by switching on LayoutAlgorithmType. For a tree layout it sets DFS spanning tree generation, bottom-to-top direction, a layer gap of 20 and OptimizeWidthAndHeight off. For "EfficientSugiyama" it sets vertical and horizontal gaps of 100, an index-based position calculation, barycentering by position, phase iteration counts of 12 and compulsory prompting. It imports three GraphSharp layout namespaces. GraphShape keeps these parameter types under GraphShape.Algorithms.Layout, so one import is probably enough. GraphShape has no "EfficientSugiyama" algorithm, only "Sugiyama". Its SugiyamaLayoutParameters also drops the phase, prompting and position-method options, and I probably can't set OptimizeWidthAndHeight on the tree parameters any more.

I could try to emulate the old Sugiyama options, but the new parameters have no counterpart for them. So I'm mapping only the spacing: 100 for both LayerGap and SliceGap. The tree settings stay as they are apart from the dropped flag. The algorithm name has to change in step wherever it is chosen, such as the default in TypeAccessGraphBuilder, or the lookup falls through. The other files swap their QuickGraph and GraphSharp imports, and the edge type moves to QuikGraph's Edge. A test should check that "Sugiyama" returns Sugiyama parameters with both gaps at 100, and that the tree branch keeps DFS, bottom-to-top and a layer gap of 20.